The logic that finds an instance field by name on an object or on any of its base classes, private fields included, is written twice: once inside the Scenes helper that sets field values and once privately in Play. One shared lookup is wanted, so both behave the same and fixes land in one place.

Right now the loop in Scenes over namesAndValues finds each field inline. It walks from target.GetType() up through BaseType with Public, NonPublic and Instance binding flags, and it throws MissingFieldException carrying the type name and the field name if nothing matches. Play has a private FieldOf that does the same walk for its Get and Set. The two copies are equivalent today but could drift apart. I'll lift the lookup into a public static FieldOf on Scenes, keeping the same early-return walk and the same exception. The setter loop then becomes one call per name/value pair. Play's private copy goes away, and Get and Set call Scenes.FieldOf.

Behaviour should not change. A field declared only on a base class is still found. When a derived and a base class both declare a field with the same name, the most derived one wins. A missing name still throws MissingFieldException with the runtime type's name. Tests should cover a private base-class field read and written through Play.Get and Set, the same field set through the Scenes helper, the shadowed-field case, and the exception for an unknown name.